The test base class and one of its test subclasses each keep their own copy of the quaternion "same rotation" check, and Solve returns a move count that nobody uses. Please dedupe the check into one shared helper and tidy Solve, keeping test behaviour unchanged.

Play has a private static Same(Quaternion, Quaternion) that treats two rotations as equal when the absolute dot product is above 0.9999. PuzzleRuleTests derives from Play but declares its own identical copy, because the base one is private. I'll make the base method protected and delete the subclass copy, so there is one definition. Its uses in PuzzleRuleTests should then resolve to the inherited one, but I still need to check them. Solve keeps a list only to loop over it and return its Count. The one caller I know of, in PuzzleRuleTests, stores it in iMoves and never reads it; its score assertion uses iPar. Other callers still need a look.

So Solve becomes void and iterates Solution() directly, still sending each command with "wait 0.4". The Tap comment also mentions a "from its middle to another point" case that Tap doesn't do, so I'll trim it. Existing tests should pass unchanged.